Choosing a new Data Location and confirming the restart does not work under Mono. The app is supposed to shut down cleanly, saving its state, and come back up running from the chosen card with the data moved there. Instead the old instance keeps going. It would also be wrong if the new instance started while the old one still held the data.

Today RestartSyvoFen starts a new process at once and then calls Application.Exit. That call comes from inside the Data Location dialog. Under Mono, Application.Exit inside a modal dialog ends only that dialog's message loop and raises the dialog's Closing again. Closing is what called us, so we probably re-enter the dialog handling rather than exit. Separately, the fresh process is already running while this one still has to preserve its cache in Main's shutdown, so the two can touch the store at the same time.

I'll have RestartSyvoFen only set a static restart flag and subscribe to Application.Idle. That handler unsubscribes itself so it fires once, then calls Application.Exit from outside the modal loop. Main launches the executable only after MC_Cache.PreserveCache and the other deinit steps, so the data is written before the new instance reads it. The storage paths also need "/" instead of "\" so NewStoreLocation and the card matching work on this platform. A test should set NewStoreLocation to "/" plus a card name and check three things on the next start: StoreDir is under that card, the read state and email survived, and the old store folder is gone.